The test helper that reads a message box's text has a summary promising the caption first, but it only returns the message text, and the data-cleanup helper has no summary. Both should be documented accurately so test writers don't build assertions on a wrong promise.

`TextoMensaje` reads the form's private `msgbox_text` field through `Campo<string>` and returns it as it is. Nothing adds a caption to it, so its summary misleads anyone writing an assertion. I could make the helper return caption plus text to match the comment. But callers probably match on the message body, and changing what it returns could break them quietly. So I am correcting the comment instead. It should say where the text comes from: Mono keeps it in the form's `msgbox_text`, and that private name is the fragile part if the runtime changes. I am also giving `LimpiarData` a summary. It deletes `CarpetaData` recursively when the folder exists. I still need to check the rest of the method to confirm it puts the language back to Spanish before I write that down.

In `ReproductorTests`, the message-box handler collects texts into a `mensajes` list that nothing ever reads. I am dropping the list and keeping the handler answering OK. Behaviour stays the same, so no new test is needed. I should still check that no assertion relies on a caption being in `TextoMensaje`'s result.